On the main window, the phone-number boxes for the first three slots do nothing when the user types into or leaves them. For mskTel1a, mskTel2 and mskTel3, the slot's check box, query button and download button stay in whatever state they were in. The match icon never follows the search text, and a number typed into two boxes is never flagged when the user leaves one. The handler methods exist but are never called. They should run on the normal control events, as the documentation comments on them already describe, so the form behaves as intended.

The partial class holds handlers for several phone slots. mskTel1a_TextChanged, mskTel2_TextChanged and mskTel3_TextChanged enable the slot's ChkFoneN, btnIntero and download controls when the box has text, and they show the SPic marker when the text equals the search text. mskTel2_Leave and mskTel3_Leave call clearTelTxbk and then compare the box with the others, highlighting the first clashing pair in yellow and warning once. None of these subs has a Handles clause, so unless something calls AddHandler for them they are dead code. The symptom, controls that never enable and duplicates that are never reported, fits that.

The cause is that the event wiring is missing. The same gap runs through the other partial files of mainWindow: the mskTel1v and mskTel2v handlers, mskTel1a_Leave, the mskTel6 and mskTel7 handlers, btnPrintloc_Click, Printlocdoc_PrintPage, and others. One of those files even carries doc text saying the handler runs only if attached with AddHandler. I want to fix all of them together rather than one file.

I could wire everything with AddHandler in the constructor or Load. I prefer a Handles clause on each sub. It keeps the wiring beside the method, it is the usual WinForms VB pattern, and it needs no central list that can drift. It relies on each control being declared WithEvents, which the designer normally does. I still need to check that the designer fields are WithEvents. I also need to search for any existing AddHandler call on these same events, because Handles plus AddHandler would make a handler fire twice. For the Leave handlers that would mean a doubled warning. In the file with the stale "no Handles clause" remarks, those sentences come out of the doc comments so they no longer contradict the code.

Tests should check the following. Typing into mskTel2 enables ChkFoneN2 and btnIntero2, and clearing it disables them. SPic markers appear only on an exact match with the search text. Leaving mskTel3 with the same number as mskTel2 produces exactly one warning and one yellow pair. A blank box produces no warning. Clicking btnPrintloc now reaches the print path.